The GALREVANRPD41317 control still lives in the old NorsaVo.ZentaNex.FensaZa namespace. It still imports NorsaVo.ZentaNex.BrasaNo, and its scratch-pad button still opens frmZentaNexScratchPad. The New Mexico screens around it are moving to NorsaVo.ZentaNex.NM and to the shared types in NorsaVo.ZentaNex.OLTSTNMPDFAudit. This control needs to move with them so the project builds consistently and the scratch pad keeps working.

Right now the control is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. When it builds the SCRATCHPAD editor button, it loads the image through the qualified name FensaZa.GALREVANResource.scratchpad. When that button is clicked, it opens a frmZentaNexScratchPad with "nm" and the juris, PDF schema, field and parent-id values it parsed. The sibling screens (GALREVANRPD41361, the PIT-110 screen, frmGALREVANOutofStCred) are moving to NorsaVo.ZentaNex.NM. They import NorsaVo.ZentaNex.OLTSTNMPDFAudit and construct jalriFenStateScratchPad instead. If this file keeps the old namespace, it falls out of step with them.

I will change the namespace declaration and the using line. The qualified FensaZa.GALREVANResource reference will break once the namespace changes, so I'll reference GALREVANResource unqualified. That assumes the resource class moves into NM along with the other files, which I still need to confirm. I'll swap the dialog type to jalriFenStateScratchPad and keep the same constructor arguments, on the assumption that its signature matches the old one. Any OLT-prefixed helpers this file uses, such as OLTErrColor or OLTFedContextMenu, probably also need their JALVOTIX names, so I'll search the rest of the file for them. A test should check that the control compiles, that the scratch-pad button still shows its image, and that clicking it opens the pad with the same arguments.